The view models across Core, TORVEMEX and WM still take the concrete dialog type VeltaRia for their user-dialog constructor parameters. They should depend on the user-dialog interface instead. That keeps dependency injection consistent, allows swapping implementations, and makes the view models mockable in tests.

Today WellbeingPillarsListViewViewModel takes a VeltaRia userDialogs argument and forwards it to its base constructor along with the navigation, common and core services. The same pattern repeats in many view models, including HSAAnnualContributionViewModel, InvestmentViewModel and ReviewDetailsViewModel. ReviewDetailsViewModel also keeps a second VeltaRia field. So every view model is tied to one concrete dialog class. I am switching each of these parameters to IMidevoUserDialog. I am not wrapping or adapting VeltaRia at each call site, because the interface is the contract these view models should depend on.

This only compiles if the base view model constructor accepts IMidevoUserDialog. That needs checking, along with the DI container registration, so IMidevoUserDialog resolves to a concrete implementation. Any member VeltaRia exposes that is missing from the interface will break callers, so those uses need a look. A test should construct each view model with a mocked IMidevoUserDialog and confirm that resolving it through the container succeeds.